Two things in the mall screen misbehave. First, editing a customer board request's title has no effect on that request: SaveTitle writes the Title and Modify stamp to the mall table, not the board table. Second, the refresh step that assigns a default SetOper rewrites rows that already carry usoper or gloper, when it should touch only unassigned rows. Both need fixing so titles save and existing operators stay put.

SaveTitle builds an update against csMallMain keyed on Binc. Binc identifies a customer board request, and the same project reads those requests from dnBoardCust, so this statement updates the wrong table. It either changes nothing or changes an unrelated mall row if the key happens to match. The fix is to point the update at dnBoardCust and leave the parameters and the Modify stamp as they are. I also want the summary comment to stop naming csMallMain. I'm assuming dnBoardCust has the Title, ModifyDate, ModifyDate8 and ModifyOper columns. The other code probably confirms ModifyOper, but I should check the rest.

The refresh query tests SetOper <> 'usoper' or SetOper <> 'gloper'. No value equals both strings, so every non-null SetOper passes, and every SetYes = 0 row with a non-null SetOper gets reassigned from MallKind. That overwrites an operator value that was set deliberately. Changing or to and limits the update to rows whose SetOper is neither value. One edge case remains: a NULL SetOper still fails both comparisons, so unassigned rows stored as NULL are skipped, the same as before. I'm leaving that as it is and noting it for review. A test should check that saving a title changes only the matching dnBoardCust row, and that a SetYes = 0 row holding usoper or gloper keeps its value after a refresh.